The IBMDatabase activity works when run on its own, but several of the ways users actually employ it need to behave properly and stay that way. A user's own workflow class that derives from the activity should run its query and fill the DataSet just as the base activity does. At design time, the property grid should offer one entry per parameter named in the command text and hide properties that do not apply, such as the DataSet when no DataSet is filled. Validation should ask for a connection string only when the activity sits inside a larger workflow, and a bound connection string should satisfy it.

The test helper Run always creates the workflow from typeof(IBMDatabase), starts it on a WorkflowRuntime, and collects either the completion outputs or the terminating exception. Because of that, every run test exercises only the exact activity type. A user's workflow that subclasses the activity never gets run, so anything in the activity that depends on the concrete type, or that assumes it is the declared root type, goes unchecked. I will probably have to look at how the activity resolves its own properties and outputs when its runtime type is a derived class.

The smallest change to the helper is an optional Type parameter that defaults to null and falls back to typeof(IBMDatabase). Existing callers stay as they are. I prefer this over copying the helper, because the runtime wiring, the ManualResetEvent and the 60000 ms wait stay in one place. For the subclass I use an empty nested public class, UserQuery, that derives from IBMDatabase. Rather than add a near-duplicate test, I point the existing query test at it. That test already checks that the SYSCAT query fills the DataSet and counts its rows, and if it passes through the subclass, the base path is still covered by the other run tests.

The design-time side has two concerns. The designer, which should be IBMDatabaseDesigner as obtained through TypeDescriptor.CreateDesigner, filters properties in PreFilterProperties. For a Text command whose text contains @NAME, I expect a property named "@NAME" to appear, CommandText to remain, SourceTable to be absent since it only makes sense for table-direct commands, and DataSet to be absent when ExecuteDataset is false. The parameter parsing probably still needs a look at how it finds names, for example at a word boundary and in the case given. I deliberately use a single simple parameter so the test stays narrow.

The validator has an edge case. A root activity run directly gets its connection string as a workflow argument, so demanding one on a parentless activity would wrongly reject the root usage. Once the activity is a child of a CompositeActivity, a missing connection string is a real design error. The validator should then report exactly one error whose PropertyName is "ConnectionString". A binding via SetBinding on ConnectionStringProperty to an ActivityBind should count as supplied, because the value only exists at run time. I need to confirm that the validator checks IsBindingSet or its equivalent rather than reading the value, which is null for a bound property.

Beyond the test, the activity's handling of derived types, the designer's filtering, and the validator's parent check are probably where the real changes land, along with the attributes linking the activity to its designer and validator. The file header comment also needs updating to describe the broader coverage, and the test needs the System.ComponentModel.Design, System.Workflow.ComponentModel and System.Workflow.ComponentModel.Compiler usings.

The tests should pin down four things. A subclass workflow completes without termination and returns the filled DataSet. The designer's filtered property set contains the parameter and CommandText but not DataSet or SourceTable. A lone activity validates clean. The same activity gains a single ConnectionString error once parented, and that error clears once the property is bound. Each validation call gets a fresh ValidationManager so no state carries over between the three checks.